Several report screens have no end-to-end coverage, and two of them misbehave. The customer statement (CorpjjFrm) cannot find a loaded waybill when you type its code in the keyword box, and its grid has no goods name. The business analysis's picked-up reservations tab shows the wrong columns for reservation rows. I want both fixed. I also want tests that pin down what the cash journal, finance statistics, stock and exception lists, customer statement and business analysis show for known data, so these reports stop breaking silently.

The test helper NewWaybill always inserts a waybill from network '1'. It takes only the destination and writes one goods line into p_chittyitem. That is enough for the earlier tests, but the stock and analysis reports are keyed on where a waybill was taken in or where it arrived. So the helper needs to take the origin as a parameter too. A waybill arriving at network 1 has to come from somewhere else, and the business analysis counts a network's own waybills. Its summary comment should also say what every waybill carries: 100.00 in cash (现付) and one goods line. The new assertions depend on that.

In the customer statement, the keyword filter matches against a.pro_name on the waybill. The goods really live in p_chittyitem, and the select list probably has no pro_name at all. So a search probably fails or returns nothing, and the grid has no goods name to show. The select already builds pro_pack through dbo.f_packstr(a.chitty_code). I'll add pro_name the same way through dbo.f_str, and have the filter match dbo.f_str(a.chitty_code) instead. That keeps the goods text consistent with how the other item-derived columns are computed. Joining p_chittyitem would duplicate rows when there are several goods lines, so I won't do that. One thing stays the same: % and _ in the keyword still act as LIKE wildcards.

In the business analysis, the picked-up tab binds dv_jh to reservation rows but lays out its columns from p_column with co_sort 'jh'. The rows come from p_ychitty, so the column set should probably be the reservation one, 'ychitty'. Otherwise the configured column names probably don't line up with fields like chitty_code, fromnetwork_name and chitty_jhcode. I still need to check that the 'ychitty' rows carry those names.

The tests go through the main form the way a user does, using Embedded on each menu handler. The cash journal test settles an income and an oil charge, leaves a third item open, and expects the settled ones signed by direction (250 and -80). It expects no row for the open one. The finance statistics test does the reverse. It sums only unsettled items for a fresh network: 250 receivable, 80 payable, net 170. Clicking the network must list exactly those two items, and the settled 999 must stay out.

For stock and exceptions I set each waybill's state fields to sit at one step. One is taken in at 1 and not yet loaded. One has arrived at 1. One has arrived at centre 3 through the relay fields. One has arrived, been picked up and flagged with chitty_ycstate. Each should appear in its list with code, goods, pieces, freight and payment. The centre's stock is reached by switching Login.Mainnetwork to '3' and using the navigation box with the key "fdstock". This tests that path too. The customer statement test loads a waybill, searches by its code, and expects exactly that one row.

The business analysis test inserts a picked-up reservation for a new network, plus one waybill from that network. The counts should read 1 reservation, 1 picked up, 1 waybill and 0 loaded. The picked-up tab should show the reservation with its network name and pickup code. Every inserted row is cleaned up through After, so reruns don't see stale data. Asserting on strings built with stamp keeps the rows unique to one run.